The auction service client can only fetch one authentication order at a time. Screens working on a product need every authentication order attached to that product, with each order's product arriving fully usable, so that authentication history can be shown and acted on without fetching orders one by one.

The client already has a method that fetches a single authenticate order. After deserialization it passes the order's product through Product.PrepareProductNavObjProperties, because the JSON round trip leaves the product's navigation links unwired. I want a list-returning counterpart that takes a ProductID, posts to an AuthenticationServices route through ExecutePost, and repairs the product on every returned order the same way. The server side needs a matching endpoint, which still needs a look. Reusing ExecutePost and the existing preparation helper keeps this consistent with the single-order path rather than inventing a separate fix-up step.

Separately, Product, EndOfDay and CarrierType are probably becoming ambiguous with types from another imported namespace, so I add using aliases that pin them to Zalvira.WCF.Auction.Biz. An empty list is harmless. Like the single-order path, this assumes every order carries a Product. A test should check that each returned order's product has its navigation back-references restored.